When the PDF converter produces PDF/A output, ordinary go-to actions (links and bookmarks that jump within the document) and remote go-to actions (links to other PDF files) are stripped. This breaks navigation in the converted file. These actions should be kept.

The predicate in PdfDocumentConverter decides which actions to drop. Returning true means remove, returning false means keep. Thread, URI and submit-form actions are never removed. PdfEmbeddedGoToAction is removed only when targetCompatibility is PDFA1. PdfNamedAction is kept only for page navigation. Everything else falls through to removal, and that includes plain go-to and remote go-to actions. Those are normal navigation actions, so treating them as forbidden is wrong. Every internal link and outline entry that uses a go-to action loses its target as a result.

My fix is an explicit check that returns false for PdfGoToAction and PdfRemoteGoToAction. It sits after the embedded go-to check, because PdfEmbeddedGoToAction may share a base with one of these types, and the PDF/A-1 removal must still win. The comment above the block needs updating to match.

Tests should check several cases:
- Go-to and remote go-to links survive conversion for each PDF/A level.
- Embedded go-to is still removed for PDF/A-1 and kept otherwise.
- Non-navigation named actions are still removed.